The installer's view models still use the old Microsoft.Toolkit.Mvvm package, which should be replaced by its successor, CommunityToolkit.Mvvm, so the project stays on a maintained library. After the switch, every view model must still build and behave as before, including its uses of `Environment`.

PopupWindowViewModel currently imports ObservableObject and the relay commands from Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. The successor package keeps the same type names under CommunityToolkit.Mvvm, so switching the using directives should be enough here. I'll confirm that nothing this class relies on changed shape between the packages.

The file also aliases `Environment` to System.Environment at the top of the file, outside the namespace. C# checks names in the enclosing namespaces (JaldeMex.Installer.ViewModels, then JaldeMex.Installer) before it checks file-level using directives. So if a type named Environment exists in JaldeMex.Installer or JaldeMex, it probably shadows the file-level alias. To be sure `Environment` always means System.Environment, I'll move the alias inside the namespace block, where it takes precedence over those outer types. I'll apply the same alias to the other view models that use `Environment`. One edge case remains: a type named Environment inside ViewModels itself would clash with the alias and fail to compile, which I should check for. The test is that the project compiles and that `Environment` calls in these view models resolve to System.Environment.